BatsmanPlayTheStroke.Update keeps a local boolean that is always true. The arrow check, the pause block and the pause-timer checks all compare their flags against it. Readers have to confirm that the local never changes before they can see that these are plain flag tests, and a comment exists only to explain that. I want these conditions written so that they read directly as the flag tests they are, with no leftover indirection. The stroke, pause, resume and idle behaviour must stay exactly the same from frame to frame, because this method already has many timing-sensitive latches.

At the top of Update, boolT is set to true and never reassigned. Its only uses are the comparisons foundArrow == boolT, oktopause == boolT, and the three donePause == boolT tests inside the pause block. Comparing a bool to a constant true gives the same result as testing the bool on its own. A comment already admits that these checks "reduce to plain flag tests." The local adds nothing except a reason to stop and check what it holds, in a method that is already very long.

I plan to delete the local and its comment, and to write each condition as the bare flag: if (foundArrow), if (oktopause && strokeType != "None"), and donePause on its own in the timer update, the resume check and the idle-crossfade check. I am not going to turn boolT into a named constant or a field. A constant that always equals true would keep the same indirection under a new name, and nothing in Update needs it for any other purpose.

The edge case I need to confirm is the declared type of foundArrow, oktopause and donePause. These lines read like plain bool fields, but this class works heavily with dynamic values such as pauseTime and pauseLength, so I should check their declarations in the partial class. If any of them is dynamic, object or a nullable bool, then "== true" and a bare condition do not behave the same. A nullable would stop compiling, and a dynamic holding a non-bool would fail at runtime in a different way. If they are bool, nothing else needs to change. The other parts of these conditions stay as they are: strokeType != "None", Equals(hiddenBatBar, false), and the dynamic pauseTime comparisons.

The check should show that behaviour stays the same. With foundArrow false, Charge input has no effect. With oktopause true and a stroke chosen, the pause block runs. pauseTime stays at 0 until donePause is set. The speed-resume and IdleLoop crossfade fire at pauseLength and at pauseLength + 1 exactly as they do today. A compile of the project also confirms that the flag types allow the bare tests.